The HiSilicon text decoder's lookup tables no longer match the enum definitions they are keyed on. The enums now follow the 162 definitions, with members such as HoppingState.used, TransmissionMode.TransmissionMode1 and ErrorCode.Success. The tables still refer to member names those enums do not define, such as HoppingState.On, TransmissionMode.SISO and ErrorCode.Successful, so the decoder probably does not build. The tables should key on the current members while showing users the same labels as before ("On", "SISO", "Successful" and so on), so decoded output does not change.

Each table class builds a static dictionary from an enum to a display string, and the lookup turns a decoded field into readable text. The keys are members like HoppingState.Off/On, IntraFreqResel.Off/On, StartSwitch32 and StartSwitch8 Off/On, WorkModeFddTdd.FDD/TDD, ErrorCode.Successful and ErrOrInvalidParam, and so on. The 162 enums name these members differently: notused/used, NotAllowed/Allowed, StopStatistics/StartStatistics, Fdd/Tdd, Success/Fail. Every one of these initializers refers to a name that no longer exists. The fault is in the keys, not the strings, so I want to change only the keys and leave each display string exactly as it is.

For most tables the match is clear from meaning. notused means Off and used means On. Allowed means On for intra-frequency reselection. StartStatistics means On. Fdd and Tdd are only case changes. Success and Fail map to "Successful" and "Error or invalid param". IsCarrierValid.True and False map to "Valid" and "Not valid". TransmissionMode1 through TransmissionMode8 line up in order with SISO, TD, OL, spatial multiplexing, BF, TD-BF, SDM and SDM-TD, which also fits the usual LTE numbering. The same approach carries over to the sibling table files: RrcProtocolStatus Idle and Connected, the PlmnSelModeEnum members, PDPReliabilityClass, and ulResult Success and Failure.

Some tables do not match by meaning. CurrentReportType now holds Other, WCqi, SCqi and Ri, while the strings describe RRQ survival filtering. UeOperModeEnum now holds operate-mode letters plus Null and Butt, against strings like INIT, RUN and RESET. NasStatus now holds PsAndCs, Cs, Null and Ps, against authentication outcomes. For these I pair members with strings by position. That is a guess, and I will say so in a header comment at the top of each table file, so nobody takes these labels as verified. Mislabelled output is a real risk here, and a reader should know where it could come from.

I could instead add the old member names back to the enums as aliases. That would keep these tables unchanged, but it would put stale names into the 162 definitions that other code depends on. I could also key the tables on raw integers. That would hide the mismatch rather than record it and would throw away type checking. Naming the current members directly keeps the compiler checking that every key exists.

Other code needs a look too. The place that formats the error code currently casts message.ErrorCode to UInt32 before calling ErrorCodeTable.Lookup. That cast probably has to go so the field is passed as the enum. I need to confirm the message field's type and the Lookup signature together. The other table files under this namespace need the same key update. I also still need to check what Lookup returns for a value with no entry, because enums like UeOperModeEnum may have members the table does not cover.

A test should go through each table and check that every enum member used as a key resolves to its unchanged string. For example, TransmissionMode.TransmissionMode4 should give "Spatial multiplexing", WorkModeFddTdd.Tdd should give "TDD", and ErrorCode.Fail should give "Error or invalid param". For the order-matched tables, the test should record the current pairing, so that a later correction is a deliberate change rather than an accident. It should also check that passing message.ErrorCode without a cast still produces the expected "Error Code" field text.